The GetByForShow read paths in the security API controllers decode the "q" search text twice: once before appending it to the filter and again when the whole filter is passed to the business layer. A search containing a literal "%" or "+" that survives the first decode is changed by the second, so results are wrong. Each part should be decoded exactly once, consistently across all these controllers.

Right now GetByForShow, when Request is non-null and the "q" query value is non-empty, URL-decodes that value and appends it to filter with no separator. It then passes UrlDecode(filter) to secCompanyConfigurationsBR.Instance.GetBy. The caller's filter is decoded once, but "q" is decoded twice. For example, "%2525" becomes "%25" and then "%". A "+" that came from "%2B" is turned into a space on the second pass. Query values from Request.Query are probably already decoded by the framework, so even one explicit decode of "q" may be one too many. I will decode the caller's filter up front with UrlDecode, append the raw Request.Query["q"] value, and pass filter to GetBy unchanged. This keeps the single decode the incoming filter already gets and stops re-decoding "q". The other option is to keep the final decode and drop only the one on "q". That would still decode "q" once and would decode the two parts only as one combined string, so I prefer to decode each part exactly once at a clear point.

The same pattern appears in the secMemberModuleComp, secWFActivityUserLog, secSettingValue and secRoleModulePermission controllers, and probably in others, so each gets the same edit. The comment above the "q" line needs rewording too. The missing-separator behaviour and the context defaulting stay as they are. A test should send "q" values containing "%25" and "+" with and without a caller filter, and check that GetBy receives the decoded filter followed by the literal "q" text.